The existing-customer verification and additional-owner resend calls on the enrollment client are typed to return a System.Action delegate rather than a result object. Callers cannot inspect the server's reply, such as whether it succeeded. Both calls should return a usable result that callers can read.

Right now IEnrollVerifyExistingCustomerService.VerifyExistingCustomer is declared as Task<System.Action>. The interface doc comment even says callers receive a delegate. The implementation posts the EnrollVerifyExistingCustomer as JSON using its runtime type and calls ReadAsAsync<Action> on the reply. AdditionalOwnerResendEmail does the same. Deserializing a JSON body like {"success":true} into a delegate type gives callers nothing they can inspect. The contract is simply typed wrong.

I'll change the return type to JalvitorResult in the interface, in the explicit interface implementation, and in AdditionalOwnerResendEmail, and have each one read the body as JalvitorResult. The misleading doc comment on the interface goes, and the implementation comments get updated to match. Other callers of these methods still need a look, since their types change. A test should stand up a local server that answers {"success":true}, call both methods, and assert that Success is true on each result. It should also pin the paths: api/user/ResendEmail for the resend, and verify/existing-customer/{token} under the user route for the check.